Several popups in the test prefab set handle the back key themselves: the drop item info popup, the special drop item info popup and the clear grade info popup on the stage screen, plus a few others elsewhere, such as the confirm dialogs and the server select. Their roots are built without the PopupWindow tag, so GameMain does not know such a popup is open and keeps handling the back key, which can navigate away underneath it. These roots should carry the PopupWindow tag so the test scenes behave like the game does.

Each prefab here is described as a string array. The first element is the resource path and the second is the root description in the form name, tag, components and fields, separated by colons. An empty tag shows up as "::". On the stage screen, PanelItemInfo and PanelClearGradeInfo come from this area's Screen helper. PanelItemInfoSpecial is written out by hand as "PanelItemInfoSpecial::UIPanelSPDropItemInfo,...". All three roots are untagged today. The shared comment on PopupWindow says GameMain leaves the back key to a popup with that tag while it is shown, so untagged popups do not get that behaviour.

The hand-written entry is simple: I put PopupWindow between its two colons. The same applies to the hand-written PanelStressText and PanelMissionReward roots in other areas. The character area builds its roots through CharacterPanel, and ScreenPrefab already takes a tag, so those get an optional tag argument or simply receive PopupWindow.

The obvious approach for Screen would be to copy CharacterPanel and add an optional tag parameter. Screen probably takes its rows as a trailing params list, though, so an optional tag cannot come after it. Putting it before the rows would change every call site. Instead I add a small shared function that takes the finished string array and returns it with PopupWindow inserted right after the first colon of the root description. The path and the remaining rows stay as they are. At the two stage call sites I wrap the existing Screen call with it and leave the arguments alone.

The insertion relies on the root starting with "name::", so it fills an empty tag slot. If a root already had a tag, the two tags would be joined into one, so the wrapper should only be used on untagged roots. It also assumes the root is at index 1 and the name contains no colon, which holds for these entries. Closes("m_BtnClose") and the other rows sit at index 2 and later and are copied through untouched.

A test should load each affected prefab and check three things. The root's tag must be PopupWindow. The root's components and fields must match what they were before, for example UIPanelSPDropItemInfo with m_grid=m_scrollGrid on the special info popup. The child rows must be unchanged. A check that a non-popup entry such as PanelUserLevelUp keeps an empty tag would catch the wrapper being applied too widely. Ideally there would also be a behaviour test: with one of these popups open, the back key should reach the popup's close path and not GameMain.